Theme switching should be driven only by what has actually been requested: a new theme, or a request to swap the jug. A pending request should still be applied once the "Fade In" animation ends, and a call that asks for nothing should not leave the game waiting on a switch.

Right now ThemeControl keeps a separate `czeka` flag. SwithTheme sets it on every call, even when the theme is NIC and no jug swap is asked for. Update bails out while it is false or while "Fade In" is playing, then clears it before doing the work. That spreads the idea of "there is a pending request" across `czeka`, `nowy_temat` and `podmien_dzbanek`, and those can probably fall out of step. A call that asks for nothing still marks a wait, and if the later part of Update does not consume everything, the request may be dropped once `czeka` is already false.

I'll remove the flag and derive "pending" from the data itself: there is work when `nowy_temat` is not NIC or `podmien_dzbanek` is set. The condition that waits for the end of "Fade In" stays. This only holds if the rest of Update resets `nowy_temat` to NIC and clears `podmien_dzbanek` once it acts, or the switch would re-run every frame. I still need to check that. A test should show three things. A requested theme applies only after "Fade In" finishes. A jug-only request is honoured. A call with NIC and no swap does nothing.